The text-layout code is cluttered with casts that no longer do anything. Items taken from the paragraph, line and chunk collections are cast back to Paragraph, TextLine and ContentChunk, and the drawing context is cast to DoubleBuffer just to reach its Graphics. These casts add noise, hide the real types, trigger redundant-cast warnings, and make the text engine harder to read and review. The same cleanup is being done across the other atom classes. The goal is code with the same behaviour and only the casts that are needed, so the real types stay visible and the build is quieter.

Right now the text content code does casts on values that already have the target type. The line-position loop casts each entry of para.Lines to TextLine. The nth-paragraph accessor wraps _paragraphs[nth] in a Paragraph cast. The next-chunk lookup casts line.Chunks entries to ContentChunk, para.Lines entries to TextLine and _paragraphs entries to Paragraph. The resizing paint code and DrawResizeFrame cast dc to DoubleBuffer before touching Graphics. These casts are probably left over from a time when the collections held plain objects and the context type had no Graphics member. Today the indexers probably return the element types directly, and dc's declared type exposes Graphics. Each cast is a no-op, and the compiler or an analyzer flags it as redundant.

The fix is simply to drop those casts. There are two other options: keep them and suppress the warning, or switch to `as`. Suppressing keeps the noise, and `as` would add a null outcome that nobody checks. Removing the casts is the only choice that makes the code say what it means. I am keeping the work to reference casts where the static type already equals the target type. If any expression turns out to be typed more loosely than I expect, removing its cast gives a compile error rather than a silent change. That makes the cleanup self-checking. A cast that did real work at runtime would fail to build without it, so it would have to stay.

The edge cases are mostly about semantics that a cast could quietly carry. None of the casts in this file touch numbers. Nothing here can change between integer and float arithmetic, and no boxing or unboxing is involved. In the sibling files the arithmetic casts need more care. Dividing a float by an int count still promotes to float, and `ival / 1000.0` stays a double division. So removing a cast on the right operand is harmless only because the other operand already forces floating point. I will check each of those one by one rather than assume it.

I am not changing control flow here. Loop bounds, the null and count guards, and the early returns in the chunk navigation stay exactly as they are. The same cast cleanup is going into the other atom classes, the scrollbar code, the symbol window and the script-execution wrappers. Those use dc.Graphics directly where they draw, and drop the numeric and reference casts that are no longer needed.

For testing, behaviour must be identical. The build should come out clean with no new errors and fewer redundant-cast warnings. The existing tests for text layout and caret or chunk navigation should still pass: the next-chunk lookup across line and paragraph boundaries, and start and end offsets from the line loop. Rendering during a resize, including the resize frame parts, should look the same as before.